In bundle mode, which is how the game runs after AppMain.Start, a panel's LuaBehaviour SetUITexture call for art that has no bundle leaves the UITexture without a texture. It should still end up with a texture named after the requested art, so login and other panels that show such art keep working.

When ResourceManager.isUseBundle is true, SetUITexture probably resolves the name through the bundle loader. For art that is not shipped, such as bg_login_texpkg, that lookup likely yields nothing, so mainTexture stays null. Lua panel code that relies on the texture then breaks, or logs errors, in the normal start-up mode. The resource-mode path is not what the game uses once AppMain.Start has run, so fixing only that path would miss the real case. The missing-bundle branch itself needs a look. I want it to give the UITexture a blank texture carrying the requested name instead of failing. That matches how the host already supplies blank, named map objects for the login and home scenes.

The test should go through Lua, the way panels really call this. It starts the game, switches to bundle mode, and creates a panel through the PanelManager. It then adds a UITexture, calls SetUITexture from Lua, and waits a few frames, because loading may finish asynchronously. Finally it asserts that mainTexture.name is bg_login_texpkg and closes the panel so later tests start clean.